The project-system code in the Oracle.VsDevTools namespace no longer builds against the Visual Studio SDK interop assemblies we reference. It uses several shell enum and constant names that those assemblies don't expose in that form. These cover the delete-item operation flags, the OLE command "canceled" and "not supported" results, the use-global-editor project property ID, and the "no flags" value for added files. I want the file to compile again with the same runtime behaviour: the same delete/remove handling, return codes, editor-property lookups and add-item tracking. Until then, nothing downstream can be built or run.

Right now the project node code refers to shell interop identifiers by names that the referenced interop assemblies don't seem to provide. The delete handler compares `delItemOp` against `DELITEMOP.DELITEMOP_DeleteFromStorage` and `DELITEMOP_RemoveFromProject`, then masks it with the delete-from-storage flag to decide whether `node.Remove` also deletes from disk. Several command paths return `VSConstants.OLECMDERR_E_NOTSUPPORTED` or `VSConstants.OLECMDERR_E_CANCELED`: `DisplayContextMenu`, the exec path that refuses an empty command group or a closed project, and the add-item cancel branch. The editor-map property code switches on `__VSPPROPID2.VSPPROPID_UseGlobalEditorByDefault`. The item-added tracker is called with `VSADDFILEFLAGS.VSADDFILE_NoFlags`. Each of these is a compile error, so the whole assembly fails to build.

The cause is a naming mismatch, not a logic bug. The delete operation flags are published as `__VSDELETEITEMOPERATION`. The OLECMDERR codes live on `Microsoft.VisualStudio.OLE.Interop.Constants` rather than `VSConstants`. The use-global-editor property belongs to the project-specific-editor property set `__VSPSEPROPID`. The add-file flag member is spelled `VSADDFILEFLAGS_NoFlags`. Sibling code in the schema compare UI hits the same OLECMDERR problem, and I'm fixing it alongside.

I could define local constants with the right numeric values and keep the call sites as they are. That would hide where the values come from and risk silent drift. Instead, I'll point each use at the enum or constant the SDK actually defines. The OLE `Constants` members are enum values, so the places that return an HRESULT need an explicit `(int)` cast. The delete comparisons already cast to `uint`, so only the enum type name changes. For the bitmask, I cast `delItemOp` to `__VSDELETEITEMOPERATION` and AND it with the delete-from-storage member, which keeps the "delete from disk only when that bit is set" rule intact.

The edge cases are about keeping behaviour identical rather than adding any. The early `return VSConstants.S_OK` for flags other than the two handled ones stays, as does the `E_FAIL` when no node is found for the item ID. In the property switch, the `case` labels must still match the propid callers pass for use-global-editor. That holds only if `VSPSEPROPID_UseGlobalEditorByDefault` carries the value the shell actually sends, and I should confirm that against the interop definition. The casted OLECMDERR values should be the same negative HRESULTs callers already compare against, so command routing and `QueryStatus`-style fallthrough should not change. Still, any caller that checks for a specific code needs a look.

Beyond this file, every other reference to the old names across the solution has to move in the same way, or the build still fails somewhere else. The schema compare UI's `Exec`/`QueryStatus` fallbacks are one such place, and there are probably more. Some of the other compile fixes in that UI, such as a keydown constant and a parent cast, are separate and belong with their own files.

A test should pin down behaviour rather than names. Deleting with the delete-from-storage flag removes the file from disk, while remove-from-project keeps it. An unrelated flag returns S_OK and removes nothing. `DisplayContextMenu` with no selected nodes or a zero variant pointer returns the not-supported code. Declining the overwrite prompt yields `ADDRESULT_Cancel` plus the canceled code. Reading and setting the use-global-editor property still round-trips through the project editors key. Adding a file still notifies the tracker.